Under Mono, the main window's description box does not fill its pane. The window is restored to its saved size and maximized/normal state at startup, but the description box stays at its original, unstretched height. It also shrinks back to that height whenever its font changes, for example after a new global font is applied from the Settings dialog. The box should always stretch to fill its area, at startup and after any font change.

Right now the constructor sets MyForm.Size and MyForm.WindowState from RunningConfig just after LoadConfig and Logger.Initialize, long before the form is shown. Under Mono, a size set this early leaves the docked todo_descbox at its first height, so it is never stretched. The cleanest fix I see is to move those two assignments into the existing MyForm_Load handler, before the StartHidden check, so the resize happens once the form is loading and layout can follow it. The splitter position and tray icon visibility can stay where they are. I will add a summary comment explaining why the restore lives in Load, so nobody moves it back.

The font case is a separate Mono behaviour. A new font gives the docked box its initial height again. I will hook todo_descbox.FontChanged and queue a PerformLayout on its parent through BeginInvoke, so the layout runs after Mono has finished applying the font. The handler must check IsHandleCreated first, because the font can be set before the window exists and BeginInvoke would fail then. This matters more now that the options dialog defers DefaultFont until OK. A test should restart the program with a saved size and state, and check that the window gets them back. It should also check that the description box still fills its parent after the font changes.